Several game test classes each carry their own private copy of the helper that resolves services from the project container and the helper that drives an async game call on the player's main thread. Two of them also repeat the same login-to-Programme steps. Because the copies differ slightly and another test even reaches into ProgrammeTests for Resolve, the wanted outcome is one shared copy of each helper, used by every test.

In this test class, Resolve<T> pulls a service from ProjectContext.Instance.Container. Run<T> wraps a UniTask-returning call in a Task and keeps calling EngineLoop.RunFrame until the task finishes or 30 seconds pass, then returns the result. A void Run overload wraps that. The same code is repeated in other test classes. One copy is written differently, with fully qualified names and a for loop, and is internal so that the compare test can call ProgrammeTests.Resolve.

I am making these helpers public statics on GameHarness. Every test class already builds its game with GameHarness, so that is the natural home, and I am not adding a separate utilities class. With using static Game.Tests.GameHarness, the calls in each class can stay as they are, written unqualified. Here, I remove the local copies and keep NewEmail and Get. The compare test calls GameHarness.Resolve. The repeated login steps become LogInToProgrammeScreen on the harness. Behaviour has to stay the same: the 30-second limit, and the result coming out of GetResult with exceptions passed through. The existing tests should pass without any other edits.